Each test class repeats the same private helpers: one that runs a statement on a SQLite file and returns its rows, one that runs ";"-separated statements on an ODBC DSN, and in several classes a copy of the main-window start-up. The copies have already drifted apart. The viewer tests and the others should share a single copy of each helper, so that a fix or change is made once and every test reads the databases the same way.

The viewer tests declare their own private shared Sql and Odbc functions, and for them they import Mono.Data.Sqlite and System.Data.Odbc. Sql opens a SqliteConnection, binds each value as a positional parameter and collects every row with GetValues. Odbc splits the text on ";" and runs each part on one connection, clearing the list before each statement so that only the last statement's rows come back. The database and receive test classes hold near-identical copies, and they already differ. In the database tests, rows.Clear() sits inside the Using for the command and reader, not before it. Their Main filters open forms with Cast plus TypeOf, where the shared module will use OfType(Of DialogTrial).

The helpers belong with what the start of a run sets up, so I'm moving them into the Profile module as Friend functions: Sql, Odbc, Main and a Receive wrapper. Profile takes over the two imports. Because Profile is a module, the viewer tests can call Sql and Odbc unqualified and their call sites stay the same. All I remove here are the two functions and the imports they needed. Dispose and Menu do not change. I'm keeping the Profile version of Odbc that clears before opening each command, which matches the viewer tests' current behaviour.

The other test classes must drop their copies at the same time. A leftover private copy would shadow the module function without error, and the drift would quietly come back. I'll still check that nothing else in this class uses the Odbc or Sqlite types, since the imports are going. No new test is needed. The existing viewer tests still reading the rows they expect from the Access, Excel and ODBC targets is the check.